Torn rock chunks use one mesh for both rendering and physics. That mesh is scaled outward so the chunk looks slightly fuller, and because the MeshCollider uses the same mesh, the inflation also enlarges the physical shape. The code's own comment says the collider should stay exact. The result is that chunks collide at the inflated surface and not at the true voxel surface. The collider needs to follow the exact geometry while the rendered mesh keeps its visual inflation, and nothing should leak when a chunk is torn down.

The rebuild path builds a single `_mesh` from the `BoxUvMapper` output. Each vertex is multiplied by `VisualInflation`, and the comment there states that the inflation is render-time only and the collider stays exact. A few lines later, though, `collider.sharedMesh = _mesh` gives the convex MeshCollider the same inflated vertices. So the comment and the behaviour disagree, and physics contact happens at the scaled surface. I could move the inflation into the shader or the renderer's transform. That would change how the material and UVs line up, and it would also touch `Custom/StaticRock`. A second mesh is the smaller fix: it keeps the render path exactly as it is.

My plan is to collect an `exactVertices` list next to the inflated one in the same loop. After the render mesh is set up, I build a separate `_colliderMesh` from those exact vertices and the same `mapped.Triangles`, and give that mesh to the collider. It needs no normals, colours or UVs, because the collider only uses positions and triangles. Meshes made at runtime are not freed along with the GameObject, so the teardown that already destroys `_mesh` and `_material` has to destroy `_colliderMesh` too. Otherwise every chunk leaks one mesh. I should also check whether a rebuild can run twice on the same instance. If it can, the old collider mesh would be orphaned there as well.

The existing tests assert that the filter's mesh and the collider's mesh are the same object. Those checks now need to say what I actually want. The triangles should be equal across the two meshes, and a collider vertex should match the uninflated mapped vertex, compared on the widest vertex. The restore test should compare triangles and not reference identity.